The settings database turns the four stored version columns back into SemVersion objects using the old Parse overload that takes a boolean "strict" flag. That overload is the older form of the parser API and should give way to the current style-based one. Reading stored versions should keep working exactly as now: strict parsing, the same results, and no change for existing databases or fresh installs.

In OnModelCreating, each of DataSourceSettingsDefaultVersion, SettingsDefaultVersion, ToiExportVersion and ToiStorageVersion gets a value conversion. It writes v.ToString() and reads back with SemVersion.Parse(v, true). The replacement is Parse(v, SemVersionStyles.Strict, maxLength). The conversion lambdas are expression trees, and an expression tree cannot call a method that leaves an optional argument out. So I can't rely on the default maxLength. I have to write the parser's default, 1024, out in full, and the doc comment should say why so nobody "simplifies" it later. Strict should match the old strict flag for anything ToString produces: full major.minor.patch, no prefix, and no stray whitespace. The values come from ToString and the seed, so existing rows should still parse. A very long prerelease or metadata string might hit the length limit, but that limit is already the default.

All four conversions need the same edit, and any other Parse(…, true) calls in the project probably need a look too. A test should start with no database, let the migrations create and seed it, and check the defaults. That includes SettingsDefaultVersion reading back as 1.0.0, which proves the read conversion works. It should also change a value and confirm it survives a reopen.